Once the WCF channel behind the users driver faults (for example after the service restarts or a call fails at the transport level), every later call on the same object keeps failing. The object never recovers, so COM callers must throw it away and build a new one. Calls should reach the service again after a fault without the caller doing anything. If the caller connected with a user and connection id, the recovered connection must still carry that identity rather than quietly falling back to an anonymous channel. The call that hits the fault may still fail; later calls should succeed.

Today each user operation, such as GetUser, UserExists, AddNewUser, RemoveUser and the data-source login calls, connects on demand through `if (!m_bConnected) CheckConnection();` and then calls straight into m_pipeProxy. Nothing looks at the state of the proxy itself. A WCF channel that has gone to Faulted is dead for good: every later call on it throws, and the flag alone does not show that.

In the connection code I am making a faulted channel clear m_bConnected through its Faulted event. I am also keeping the ZalviRoAuthentBehavior from InitConnection in m_authBehavior, so that CheckConnection puts it back on a rebuilt factory. That covers most paths, but I want a direct check just before each service call as well. So I am adding a private RenewChannelIfFaulted. It casts m_pipeProxy to ICommunicationObject and returns at once if the cast gives null or the state is not Faulted. Otherwise it aborts the channel; Close on a faulted channel would only throw. If m_pipeFactory is still Opened, it creates a fresh channel from that factory. In every other case it falls back to CheckConnection.

Reusing the opened factory is cheaper than rebuilding it, and the behaviours on it were applied when it first opened. A channel created from it therefore keeps the identity headers from InitConnection. When the factory itself is gone or not open, CheckConnection now re-attaches m_authBehavior, so identity survives on that path too. I considered catching the communication exception and retrying the call instead. I am not doing that: calls like AddNewUser, UpdateUser or RemoveUser might already have taken effect on the server, and a blind retry could apply them twice. Checking before the call means the call that sees the fault still fails through the existing catch. Only the following call gets a new channel.

I place the check right before each m_pipeProxy call, after the connect-on-demand line, and after any local building of the WCF data objects, as in the two UpdateUser overloads and SetUserLogins. That keeps the state test as close to the call as possible. A channel created directly from the factory does not get the Faulted handler that the connection methods attach, so m_bConnected will not drop if that channel faults later. The per-call state check still catches it, which is one more reason to check on every call. The null check on the cast covers a proxy that was never built or was disposed. The channel from CreateChannel is not opened explicitly here; I expect it to open on first use, but that is worth confirming against Common.OpenChannel.

The rights driver gets the same m_authBehavior and Faulted-handler treatment in its connection code. Whether its operations also need a per-call renewal like this one still needs a look. Dispose should be checked to see that it aborts or closes whatever channel is current after a renewal.

A test should fault the channel, for example by stopping the service or aborting the channel, then restore the service and call an operation. It should check that the call succeeds and that m_pipeProxy is a different instance. After InitConnection, the renewed call must still carry the user and connection id. A second case should make the factory not Opened and check that CheckConnection runs and re-adds the stored behaviour. A healthy channel must be left untouched.